The sales-returns invoice form still calls several shared helpers by their bare names: the amount parser, the combo-box refill, the posting check and posting validation, the movement lookup, and the debit/credit record update. Those names no longer resolve reliably from the form. The other invoice forms are being brought in line at the same time. The form should reach these helpers the same way it already reaches the transfer-logging routines, so it builds cleanly. Delete, save, posting and logging must behave exactly as they do now.

Today the form mixes two ways of calling shared code. The logging calls go through Clsmain: Clsmain.SaveAllTransfer and Clsmain.SaveAllTransferDoc. Everything else is called unqualified. That covers GetDisNo for parsing the totals, discount, net and tax text boxes, FILLCOMBOBOXUSER8 for refilling the invoice list, and UPDATERECORDGAIDDEBITORCREDIT after the delete commit. It also covers GetPostDoc, ValdationPostDoc and GetEnter10 on the posting path. Unqualified calls only compile while those helpers are reachable as if they were module members. The purchase, purchase-return and sales forms are getting the same treatment for MaxRecord2, MaxRecord8, GetEnter8 and the calendar converters. So these helpers probably live on Clsmain now and are no longer visible without the prefix.

One alternative is a project-level import, or an Imports line that pulls the helpers into scope unqualified. That keeps the call sites untouched. But it keeps a hidden dependency and could clash with same-named members elsewhere. Another alternative is thin local wrappers on the form, which would just duplicate code. The form already writes Clsmain.SaveAllTransferDoc, so prefixing the rest with Clsmain is the consistent choice, and it is the approach the sibling invoice forms use too. I add the prefix and change nothing else: every argument, string literal, form value, and the order of parameter additions stays as it is.

A few points need care. The nested calls have to be qualified too. In the SaveAllTransferDoc calls and the ValdationPostDoc calls, GetDisNo is an argument, so both the outer and the inner names need the prefix. Both branches of the posting decision need it: GetPostDoc("10") when posting is on, and the GetEnter10 lookup on ViewMovementsEntry that decides whether to re-post an already-posted return. The ToString comparison against an empty string stays as it is. In the edit branch, GetDisNo is applied to AmountBefer as well as to TxtNet. Both must still go through the same parser so the before and after amounts in the log are comparable.

In the delete path, UPDATERECORDGAIDDEBITORCREDIT(IDMOVE) runs after Trans.Commit(), and that ordering must not move. The refill after delete passes an empty selection, while the refill after add passes TxtInvoiceNo.Text. Those arguments stay exactly as they are, because the comments explain that the deleted invoice no longer exists.

Other files still need a look. The parts of this form outside the sections I am editing may have more bare calls, for example MaxRecord2, MaxRecord8, or the calendar converters in the insert path. The ones I am sure of are GetDisNo, FILLCOMBOBOXUSER8 and ValdationPostDoc. The build will flag anything left over, and I should search the whole form for each helper name rather than trust a partial pass. It is also worth confirming that each of these members is accessible from the form, probably as Shared or through a Clsmain module, so the qualified calls actually bind.

For tests, the values must match what they were before. Parameters 12, 13, 14 and 46 (TotalInv, DiscountInv, NetInv, TaxAmount) should receive the parsed amounts. A delete should log operation code 2 with the old net amount and row count, then refill the list with no selection. An edit should log code 1 with the before and after amounts. Posting should run when GetPostDoc("10") is true. When it is false, posting should run only if a type-10 movement already exists for that invoice number, branch and financial year.